Report generation fails when the application runs on Linux or in a container. The report definition path under the web root is built with hard-coded Windows backslashes, so the file is not found there. Reports should load on any operating system the app is deployed to.

Right now TaskBL.Report opens the RDL by concatenating _iWebHostEnvironment.WebRootPath with "\\reports\\" and the report name. On Windows that resolves fine. On Linux a backslash is an ordinary filename character, so the path becomes one odd name rather than a folder plus a file. The FileStream then throws before LoadReportDefinition runs. I'll build the path with Path.Combine(WebRootPath, "reports", reportName) so the runtime inserts its own separator. Just flipping to forward slashes would probably work too, but it still hand-joins strings and leaves separator handling to whoever edits it next. Path.Combine has one catch: if reportName were ever rooted, it would replace the earlier segments. The callers seem to pass plain file names, but that is worth a check.

The same concatenation shows up in the other business classes' Report helpers: OfferOrderBL, OrderReceivedBL, ClientCollectionBL, and the Sales, Review and Report ones. InvoiceMasterBL is odd because it already wraps the concatenated string in a single-argument Path.Combine, which does nothing. All of them should get the same three-segment form. Case sensitivity on Linux could still bite if a reportName doesn't match the file's actual casing. A test should assert that the resolved path equals Path.Combine of the root, "reports" and the name, and that a report loads when run on a non-Windows host.